Several test classes each define their own copies of the same small helpers: gold and gem balances, a label's text, and whether a named object is shown. This duplication is noise and lets the copies drift. Every game test should share one definition of these helpers.

Right now ShopsTest declares private static Gold, Gems and Shown next to Lanterns and SetCurrency. QinZiOptionsTest, PanelsTest, RankPKTest, TutorialTest, PaymentTest, HubTest and RunTest repeat some or all of Gold, Gems, Text and Shown, and the bodies are identical each time. They read CurrencyInfoMap for GOLD or GEM, call Host.Find(name) with a null check, or read the UILabel text. Every one of these classes derives from GameTest, so the obvious home is the base class, as protected static members. A separate static helper class would make callers qualify each name. Keeping each copy would leave them free to diverge.

The move only works if every copy matches the base version exactly, and they do. The members that really belong to one class stay where they are: Lanterns and SetCurrency in ShopsTest, State and Seen in PanelsTest, and the Tap variants. Other test files that may declare the same names still need a look. A local declaration there would hide the base member, so I'll remove those copies too. No behaviour changes. The existing tests passing unchanged is the check that matters.